The self-test branches in the application's startup code are harder to read than they should be. In the Nexus self-test, the registry key path arrives under one name and is then copied into a second local. The two placeholder icon files are written with an .ico extension but held in variables called "Png". The profile self-test reads the inspection result by tuple position rather than by name. I want these names to match what they hold, with the same arguments accepted, the same registry and file work done and the same exit codes returned.

Right now the `--nexus-self-test` branch binds its second argument as `testBase`. The first line of the try block copies it into `nexusKeyPath`, with a comment saying it is a registry path under HKEY_CURRENT_USER. After that the success path uses `nexusKeyPath` everywhere, but the catch block still deletes the test tree through `testBase`. Both names point at the same string, so the code works. A reader still has to notice that `testBase` is not a file base path, and has to see that the two cleanup calls hit the same key.

I plan to bind the argument as `nexusKeyPath` directly in the list pattern and drop the copy. The comment stays, reworded to name `nexusKeyPath`. The catch block's `DeleteSubKeyTree` then uses that name as well. Since the pattern variable is in scope in both the try and the catch, this needs no other restructuring. The argument order and the three-element pattern stay as they are, so any script that calls the self-test needs no change.

`originalPng` and `replacementPng` are built with `Path.Combine(nexusRoot, "original.ico")` and `"replacement.ico"`. They are one-byte placeholders, and the existing comment says only their paths are compared. The "Png" suffix is simply wrong. I'll rename them `originalIcon` and `replacementIcon` and carry the new names through every use: the `File.WriteAllBytes` calls, the `IconPath` registry value, both `NexusService.Apply` calls and the three `string.Equals` checks against `ReadNexusIconPath`. The file names on disk stay `original.ico` and `replacement.ico`, so the written artifacts do not change. I'm renaming rather than switching the extension to .png, because the values are icon paths stored under `IconPath`, and changing the extension would change the test's data, not just its naming.

In the profile self-test, the result of `ProfileService.Inspect` is read as `preview.Item2.Count` and `preview.Item2[0].IsSelected`. I want to read it as `preview.Items`. This only compiles if `Inspect`'s return type already exposes a member called `Items`, and nothing else in the project changes alongside this. So before editing I need to confirm what `Inspect` returns. Most likely it is a tuple whose second element is already named `Items`, and `Item2` is the positional alias for the same element. If that holds, the change is purely about naming. If `Inspect` does not expose `Items`, this line has to wait.

The behaviour to keep is easy to list. The success path still requires `changed`, `fullBackupRestored` and `itemRestored` all to be true for exit code 0. The failure path still writes `nexus-self-test-error.txt` and tries to delete the registry tree inside its own try/catch. `DeleteSubKeyTree` is still called with `false`, so deleting a key that is already gone stays harmless. The profile check still requires exactly one item that is preselected.

For verification, a build confirms that every renamed reference resolves and that `Items` exists on the inspection result. Running `--nexus-self-test` with a scratch key path and a temporary directory should exit 0 and leave no key behind. A forced failure, for example pointing `nexusRoot` at a location that cannot be written, should exit non-zero, but it fails before the test key is created, and the catch block's write to `nexusRoot` would fail before its delete is reached. Running the profile self-test should give the same exit code as before. Any existing harness that drives these modes should pass without changes, since the arguments and the outputs are the same.